The start-button page of the settings window never shows the program path of the button being edited, and choosing a new program changes nothing. The current path should appear when the page opens, and a newly chosen program should be kept and applied.

Right now the editor's CurrentDirectory getter always returns an empty string and its setter does nothing. The path label stays blank, and a path picked by the user is thrown away. The getter should read _button2Edit.ExecPath.Path. It should fall back to "" when there is no button or the path is null. The setter should write the path into that button's ExecPath and set MarkForRemovalFromUserSettings false and WasModifiedByUser true on _startButtonSetting, so applying the settings keeps it. The settings window now hands the editor a clone of StartButtonList, so writing straight into the button only touches the copy, and Cancel leaves the buttons in use alone.

Displaying the path must not count as a change. So the StartButtonSetting setter should not go through the CurrentDirectory setter after it picks _button2Edit. Instead I split out a small ShowPath helper that sets CurrentDirectoryProperty and lCurrentPath.Text. With no editable button, ShowPath just shows "". A test should pin down three things: opening the setting shows the path without marking it as modified, a new path lands in the copy and marks it, and the original list stays unchanged until the settings are applied.